When a tournament theme such as Sonic is running its empty quest (type None) and the gameplay tracker is open, the admin quest picker misbehaves. Choosing a quest and pressing Start, not Restart, should begin that quest with no progress. Today the picker carries over a "progress percentage" from the empty quest, which has no real progress, and the tracker treats the empty quest's end as a completed quest when counting quest rewards. The debug tools should behave sensibly in this state, and the existing admin-UI test should cover it.

In QuestDebugSelect, Start without restart reads the current quest from QuestManager and passes its GetProgressPercent(false) into the new quest through DebugDeserializeProgress. That is meant for handing progress from one real quest to another. The empty quest of a tournament theme has type None and no meaningful goal, so whatever percentage it reports is probably meaningless and maybe full, and the new quest starts part-done or finished. When the picker swaps quests it also ends the empty quest. DebugGameplayTracker.OnQuestEnd then checks only quest.IsComplete() and, if true, adds GetCoinWinnings() to _questRewards. A None quest can count as complete and throw off the tracker's totals.

I'd rather fix this at the two call sites than change how a None quest answers IsComplete or GetProgressPercent. Gameplay code may depend on those answers, and the issue only shows up in debug tooling. In the picker, a None current quest hands over 0 and any other type keeps the current behaviour. In the tracker, a None quest is skipped before the IsComplete check, so rewards are only counted for real quests. Restart is untouched because it doesn't take over progress anyway.

For the test, I'll extend AdminUiAndQuestPicker and rename the test to reflect the new case. After the existing Sonic check, it presses Escape if the HUD is hidden, returns to the lobby, and taps the Sonic tile. It waits until the theme is Sonic and the current quest type is None, opens Options, opens the tracker, picks the second quest entry and presses Start. It then asserts the quest is Sonic, level 2, with 0 progress percent. Having the tracker open makes sure OnQuestEnd runs on the empty quest during the swap.